When a Haravan shop name, app key or app secret is pasted into the settings with a stray leading or trailing space or newline, that whitespace is saved along with it. The saved settings should hold only the values themselves, so that a careless paste does not quietly break the connection.

SaveConfig copies txtHaravanShop.Text, txtHaravanApiKey.Text and txtHaravanPassword.Text directly into Provider.ShopName, HaravanAppKey and HaravanAppSecret. Users often copy these values from a web page or email, and the copied text easily picks up a trailing space or newline. That whitespace then becomes part of the stored shop name or credentials. The shop name is probably used to build the store address, and the key and secret are probably sent as-is, so a padded value would fail in a way the user cannot see in the text box.

The simplest fix is to call Trim() on each value as it is saved. I prefer this to trimming in the provider's property setters, because those setters may also be reached from other paths that I still need to check. Trim only removes outer whitespace, so any inner characters stay as they are. The Enabled line and the order in which it reads ConnectionStatus stay the same. A test should save padded values and assert that the provider stores the exact trimmed strings, including when a field holds nothing but whitespace.